When the build copies a source file into the data folder under the build output, a failed copy goes unnoticed. The build still reports "Copied file …" and carries on, so the output can be missing files without any sign of it. The build should stop with a clear error naming the source file that could not be copied, so broken builds are caught at build time.

In this routine there are two branches that copy a file into thBuildToFolder + "data\\" + WebStore. The first handles the offline or empty WebStore case. The second handles a WebStore that is not in thProhibitedScriptFetches, where the target subfolder is resolved through NewSourceListSource. Both call ForceDirectories and then Windows.CopyFile. Neither looks at the Boolean that CopyFile returns, and both then set result from Build.DisplayUpdateEx("Copied file " + SrcName). A locked file, a missing source or a bad resolved path is therefore reported as a success. The skipped-file branch does no copy and needs nothing.

I'll test the return value in both copy branches and throw an Exception with "Unable to copy file " plus SrcName. That matches how this code already reports errors, for example the "Unable to compile MSI action install files" throw. Throwing aborts the build, which is better than logging and continuing into a broken package. I'm leaving the ForceDirectories calls alone.

The same unchecked copy appears in the other build paths, one using S and one using SourceCopy. They need the same check so the behaviour stays consistent. It is probably worth searching for other CopyFile calls too.

A test should make CopyFile fail, for instance with a nonexistent or locked source. It should then assert that the exception names the source file and that no "Copied file" update is posted. A normal copy should still produce the update.